Several imaging helpers leak GDI and file resources. Converting a bitmap leaves its temporary 32bpp copy undisposed. Extracting frames from a file keeps the loaded image, and with it a lock on the file, until garbage collection. Saving images to a path leaves the output stream open if the save throws. Callers should get their results with nothing left held or locked.

Right now the conversion method creates a 32bpp working copy when the incoming image is not already in that format. It copies pixels into the destination, unlocks the destination bits and returns, but it never disposes the working copy. The fix is to dispose `source` only when it differs from `original`, so a bitmap the caller passed in is never disposed behind their back. In the frame-extraction overload that takes a path, `Image.FromFile` returns an image that nobody releases. Because the frames come back as separate copies, I can wrap that image in a using block. I need to check that `ExtractFramesToUniqueImages` really does copy each page and does not hand back the loaded image itself, or disposing it would break the result. The path-based `Save` opens a `FileStream` with `FileMode.Create`, and `Close` is only reached if the inner `Save` does not throw. A using block closes the stream on every path and still returns the inner `Save`'s result.

For tests, I want to confirm three things. A file passed to frame extraction can be deleted or overwritten straight after the call. A conversion keeps the caller's bitmap usable. When the stream-based `Save` throws, the output file is still unlocked.